The slot and tab UI scripts use unclear local names: colour variables called M41_bat and M41_tat, and loop names like arrButtonTabObj, buttonTabObj, skillButton or bas that don't match what they hold. Rename them so the highlight and reset code reads plainly. Behaviour must stay exactly the same.

In SlotChangeZone, Active parses "#FCFF00" into a local called M41_bat and sets it on Label. Inactive parses "#004421" into M41_tat. The meaning of those names is unclear. InactiveAll stores FindObjectsOfType<SlotChangeZone>() in arrButtonTabObj and loops over buttonTabObj, even though the items are slots, not button tabs. The same names are copied into SlotCapsule, SlotEventInfo, Disciple_ButtonTab, Disciple_SkillSlot, ListChatSlot and SkillSlot. Some of those use skillButton or bas instead. I want one rename pass that covers all of them, so the copies stay consistent.

I rename the colours to activeColor and inactiveColor, and the found array and loop variable to slots and slot. These are only local renames. The hex values, the FindObjectsOfType calls, the existing comments and the method names stay the same, so nothing calls them differently. This is only a rename, so I don't plan a new test. The check is that the project compiles and that clicking a slot still highlights it and resets the others.